The land mine battle test does not lay its mine the way a player does. It calls the land mine manager directly with a hard-coded mine asset, so it proves that a mine, once placed, hurts enemies standing on it each tick until its lifetime ends. It proves nothing about whether a card can actually lay one. A broken link between the Blight spell card and the mine it should place would go unnoticed. The test should have a run that has drafted Blight, play that card onto the enemy by dragging it, and then check for the mine and its ticking damage.

Today NewRunIntoBattle starts a typed run with seed 42, sets the event passage, and starts the named battle from the world map. The land mine test then waits, spawns a skeleton squad at a fixed point, takes the last enemy as the victim, stops it moving and disables the enemies manager. Next it calls TG_LandMineManager.SpawnLandMine with LandMine_Bones at the victim's position. After that it checks that health drops below max and keeps watching over the later frames. Because the mine comes straight from the manager, the card path (the hand, mana, dragging, targeting, and the spell's data pointing at the right mine) is never exercised.

To play the card, the run's deck has to contain it before the battle begins, since the hand is probably built when the battle starts. I'll give NewRunIntoBattle an optional `drafted` spell name that defaults to null. When it is set, it calls gameData.AddSpell on the save data container with that spell asset, after the world map is ready and before StartBattle. Every other caller stays as it is. I'd rather not inject the card into the hand mid-battle: that would skip the same deck setup a real run goes through.

Inside the test, I give the player enough mana with Mana.AddMana(10), find the TG_SpellCardUI whose name ends with "Blight" and whose main panel is active, and wait 2 frames before dragging. The active-panel check keeps it to a card actually shown in hand and not a pooled or hidden one. I then drag that card to the victim's screen point through the Play driver, the same input path a player uses, and let 70 frames run as before. One edge case is that Blight might not be in the visible hand after the frames waited. If so, First throws, and that failure is still informative. Whether 10 mana covers Blight's cost, and whether the deck draws it by then with seed 42, still needs a look.

The test should pin down that the drag produces exactly one TG_LandMineController. Assert.Single catches both "no mine laid" and "mine laid twice". It should also pin down that the victim's health is below max afterwards. The existing lifetime checks over the later frames stay as they are. The test name changes to say the mine is laid by a card.